In a debug screen's pick list, clicking the item that is already chosen does nothing, so the list stays open. We also have no test showing that the AI picked in the "AI" box is the one "AI Scoring" exports to ai.csv. Both should work and be covered by a test.

GUISelectBox draws its open list with GUILayout.SelectionGrid and only reacts when the returned index differs from selected. Clicking the current item therefore neither closes the list nor fires onChange. The test driver, Host.Press, probably finds controls by their button label. If so, it cannot press SelectionGrid cells, and the choice of AI cannot be made from a test at all. I'll draw each item as its own GUILayout.Button instead. Any click then sets selected, closes the list and calls onChange, including a click on the current item. Firing onChange again for the same item should be harmless, but the callers still need a look. I'll update the class summary to match.

The test should export with the default AI and count the ai.csv lines ending in "CounterAttackCount". It should then open "AI", press "WorkList", export again and count once more. Expecting exactly 5 lines for the default AI, and more for WorkList, shows that the box's choice really reaches the export.